The panel animations in DzialPersonalny's coroutines are broken. Several of their loops never advance, so a panel either slides forever or the game hangs when the animation starts. The busy flag that is meant to stop overlapping animations works backwards. One animation can start on top of another that is still running, and once an animation finishes, every later request is ignored, so the panel never opens or closes again. Each animation should run for its fixed number of steps and then stop. While one runs, other requests should be blocked. After it ends, the panel should respond normally again.

The coroutines share one pattern. They check `if (!BABAAB)`, loop over the `ABBAAB` RectTransforms, then run a frame loop that shifts `ABBAAB[1].localPosition` and does `yield return null`. Two faults run through them. First, several loops step with `i += 0`. These include the 116-step and 47-step frame loops and the `1..4`, `1..6` and `1..2` loops that set `anchoredPosition`. None of them ever reaches its bound. A loop that yields each frame keeps pushing the panel forever. A loop that probably has no yield locks the main thread. Second, the flag is inverted in places. Some coroutines set `BABAAB = false` right after the guard, so the guard blocks nothing. Some set `BABAAB = true` at the end, which leaves the component locked for good.

The fix is direct. Each of those loops should step with `i++`. Every coroutine should set `BABAAB = true` on entry and `BABAAB = false` on exit. A few coroutines already set `true` on entry, and those stay as they are. I am keeping the single shared flag rather than giving each animation its own. It is meant to serialise all panel motion, and separate flags would let open and close animations fight over `ABBAAB[1]`. The loop bounds and the per-frame offsets stay unchanged. Only the stepping and the flag transitions are wrong.

Some things still need a look. The entry of the second coroutine and the endings of the third and fourth fall outside what I am touching, and I should confirm they follow the same true-then-false pattern. If anything stops these coroutines midway, for example by disabling the object, `BABAAB` stays true, so that path also needs checking. A play-mode test should confirm each coroutine ends after its bounded number of frames. It should check that `BABAAB` is true during the run and false afterwards, that a second call during a run changes nothing, and that a call after completion runs again.